The daily window's "Guard the Maidens" entry, the girl-protecting stages, cannot be used yet. From the daily window, a player should be able to open the maidens window with the first maiden's levels shown, and see how many runs she has left. Sweeping those runs should cost nothing while no cost applies, pay out her herbs per run, and add the herbs to the player. Once no runs are left, a further sweep should be refused with "No runs left today". This is one of the daily money activities and players expect it to work like the others.

The existing activity test goes fishing, lands a Carp, closes the fishing window, reopens the daily window through ico_actenter, and goes into item1, the equipment trial. The trial's first level, 10701, is fought on its wave scene and won. The daily window also lists item3, "Guard the Maidens" with herbs and a run count. Nothing here exercises that entry or its sweep. I still need to check on the server side how CSActivitySweepReq is handled for these stages and whether the log has any line for it. My aim is to make the girls' stages work end to end: ProtectGirlActivityMainWindow (beauty_ui_window), its second window with the first maiden's levels, and the sweep confirm window money_saodang_ui_window.

The sweep is probably server-authoritative. The client sends CSActivitySweepReq for the stage. The server checks the runs left, charges the diamond cost, grants the herbs and logs it. I'll log "sweep: Ned swept 2 runs of 10301 for 0 diamonds, 4 of 200201" on success. When no runs are left, the client refuses on its own with an err_tips "No runs left today" and sends nothing. So the log must not contain "no runs of 10301". That gives two checks: the refusal happens locally, and a refusal the server did reach leaves a trace. It is better than letting the server reject the second sweep, because the window already knows the count and the player gets the message straight away.

I'll extend the existing test rather than write a new one. That saves a second server start and login, and the route goes naturally through the daily window. The order matters. After fishing, the step that closes the fishing window and opens the daily window moves to the girls section. It clicks item3's btn_goahead, closes beauty_second_ui_window (which opens on the first maiden), and presses btn_saodang1. Then it confirms with money_saodang_ui_window/ok_btn and dismisses saodang_victory_ui_window. After that it presses btn_saodang1 again for the refusal. The equipment-trial step then only needs to reopen ico_actenter. Before, it also closed the fishing window, and that click no longer applies. The test name and doc comment change to describe all three parts.

Edge cases: the second window shows "Runs left 2/2". The sweep must use exactly the runs left, 2 times, and show cost X0. The victory window must show x4, 2 herbs per run across two runs. After the sweep, runs left drop to zero, and the client has to read that updated count, not a stale one, before it refuses. The daily window's "Runs 0/6" line for the maidens must come from the daily data already held and must not need a new request. I also need to check that the third maiden's label is filled in from the config, and that the first maiden's "Lv1" label keeps its odd colour codes as configured.

Other changes: server handling of the sweep request, with the cost, herb reward and run decrement, plus the log line. Client wiring of beauty_ui_window, beauty_second_ui_window and the saodang windows. Reward display and the error tip. Possibly strings for "Guard the Maidens", the maidens' names and "No runs left today".

The test should pin down these points. The daily window line for the maidens. The girls window's first and third maiden labels. The second window's title, level item and runs left. The sweep window's type, times and cost. The victory window's x4. The refusal tip. The success log line, and that no server refusal appears in the log. The fishing and equipment-trial assertions stay as they are.